The step that locates a job's PDF in the documents folder never finds it. It hands the full PDF path to the file search as though it were a folder, so it only works if a directory with that name happens to exist. The image resize helpers also build and split paths with hard-coded backslashes, which breaks once the code runs where the separator is not a backslash, such as the test setup. The job's PDF should be found reliably, and resized pages should land in the node folder.

Right now the lookup concatenates DocumentsFolder, the job Guid and "Guid.pdf" with backslashes and passes the result to Directory.GetFiles as its folder argument. That call lists the contents of a directory, so it only succeeds if a directory literally called "Guid.pdf" exists, and the files.Length == 1 check never sees the real file. The fix is to search the job's folder, DocumentsFolder combined with the Guid, using "Guid.pdf" as the search pattern. I could use File.Exists on the combined path instead, but keeping GetFiles leaves the single-match check and the FileInfo code after it as they are.

Both resize methods take the file name with Substring after LastIndexOf("\\") and build the output path as node.Path + "\\" + number + extension. Under Linux, Directory.GetFiles returns paths joined with '/', and a node path such as C:\Skyline\PdfTools… is a single folder name there. So the substring can swallow the folder part, GetFileNumber gets the wrong input, and the save goes somewhere other than node.Path. Path.GetFileName and Path.Combine fix this on both platforms while keeping the zero-padded page naming.

The same joined-with-backslash pattern probably appears where the app copies 00001.jpg and the PDF and moves pages into the documents folder, so those places need the same treatment. A test should render a small PDF into a node folder whose name contains backslashes, resize it, and check that 00001.jpg is replaced in that folder at the expected size. Another test should confirm that the job's PDF is found under the documents folder.